When an endless run is lost with zero coins, the game jumps straight to the end state. The failed-result screen and the saved game record then depend on whether coins were earned. A lost run should always go through the double-coins offer, and cancelling that offer should end the run, so every lost run finishes the same way.

Right now ShowDoubleCoinsTips checks m_gameRecord.TotalCoins. If it is positive, it fires START_PVE_DOUBLE_COINS_SHOW with the record. Otherwise it calls BattleStateSys.Instance.ChangeState(BattleStateID.End) itself. That gives two ways out of a lost run, and the zero-coin one skips whatever the double-coins UI does on its way to the end. I could add the missing handling to the zero-coin branch, but that would keep two paths that can drift apart. I would rather always raise the event and let UIBattleDoubleCoins, whose cancel ends the run, own the transition. Its zero-coin case probably needs a look so the offer still makes sense to show then. I'll update the doc comment to match.

A test should play an endless run through a won level into a lost one. It should decline the ad tip, see the coins panel, cancel it, and then see the failed result. It should also check that a CSReqSaveGameRecord arrives with baseLevel 1 and a single level record for level 2.